The repository's list of document types that it covers stops at letters and invitations. Seller-side invoices are not on it: the seller invoice formats and revisions, the TORG-12 XML variants, INVOICE and FACTURAPG. So these documents are probably left out wherever the list applies. They should be covered like the types already listed.

The static collection in the repository lists DocumentType values: StructureData, Nonformal, Letter and Invitation among those visible. No invoice type appears in it. I still need to check how the list is consumed, whether it filters, loads or classifies documents. Either way, any document of an invoice type currently falls outside it. The fix is to add the seller invoice family explicitly: SellerInvoice, SellerInvoiceADopxXml, SellerInvoiceRevision1, the XmlInvSeller Rev1/Rev2 _995 entries with their MChD and AddInf variants, Torg12XmlINVEDX, Torg12XmlSchfDopEDX, INVOICE and FACTURAPG.

I could instead match these by name pattern. An explicit list keeps to the existing style, though, and avoids pulling in types by accident. Buyer-side formats are probably meant to stay out, so a name match would be risky. I should confirm that each member exists in the enum. A test should pin down that every added type is now covered, that the earlier types still are, and that a type not on the list stays excluded.